Several shared helpers in the certificates code have meaningless short names, such as `ArrayHelper.f`, `ByteSegments.V` and `exc.kl()` on engine exceptions. Call sites in the ASN.1 reading code are hard to read and review, and readers cannot tell what they do without jumping to the definitions. These helpers should carry descriptive names, with behaviour left exactly as it is.

In this reader, the element-advancing logic catches an `EngineException` and checks `exc.kl() != 447`, so that only the "no more data" case returns false and every other error is rethrown. Content extraction and OID handling copy arrays with `ArrayHelper.f(src, srcPos, dst, dstPos, len)`. The dotted-OID parser turns each numeric segment with `long.Parse(ByteSegments.V(text, start, end))`. Nothing here is wrong functionally. The names just hide intent: `kl` means one thing on an exception and another on `ByteSegments` and `ChannelOptions`. I'm renaming the helpers themselves, with `f` to `Copy`, `V` to `Substring` and the exception's `kl` to `GetCode`, rather than wrapping them in local helpers, because the same obscure calls appear across many files.

Since the definitions change, every caller must switch in the same step or the build breaks. That includes `ByteBuilder` and the codec and option-handling classes, and other callers probably exist and still need a sweep. Argument order and semantics must stay identical, especially the start/end meaning of `Substring` and the five-argument shape of `Copy`. A test should confirm that exhausting the data still yields false via code 447, that other error codes still propagate, and that OID round-trips are unchanged.